Opening an upgrade overlay for a hero's pet, such as the health upgrade screen, goes wrong when none of the hero's pets is marked for swap. The overlay is supposed to fall back to the first pet. It does mark pet 0, but only after the screen has been set up. While setup runs, the selected pet index still holds the "none selected" marker, so any setup step that reads it sees a value that is not a real pet. The wanted outcome is that with no pet marked, the overlay is built for the first pet from the start.

The UpgradeOverlay constructor first scans the hero's PetMonsters for one with SelectedForSwap set. If several are marked, the last one wins. If none is marked, SelectedPetMonsterID is left at the sentinel 60000. The constructor then sets UpgradeOverLayType and UpgradeString and calls SetUpByType. Only after that does it check for 60000, mark pet 0 as SelectedForSwap and set the index to 0. The class comment and the inline comments even say the fallback runs after setup. That means any SetUpScreenFor path that indexes PetMonsters by SelectedPetMonsterID during setup probably reads far out of bounds or otherwise works on a value that is not a pet.

The fix is to move the fallback ahead of the type assignment and the SetUpByType call, so setup always sees a valid index. I could instead make each setup method guard against 60000, but that spreads the same check across several branches and still leaves the overlay built as if no pet existed. The constructor already intends pet 0 to be the default, so applying that default before anything reads it is the simpler and more consistent choice. The comments on the class, on the sentinel and on the fallback need rewording so they say the check happens before setup.

The fallback still assigns 60000 to itself before marking pet 0. That line is redundant but harmless, and I'm leaving it. The fallback still assumes the hero has at least one pet, because it indexes PetMonsters[0]. That assumption is unchanged and deserves a look separately. Marking pet 0 SelectedForSwap earlier also means setup now sees that flag set, which is probably what the setup code expects.

A test should start the game, enter hero customization, clear SelectedForSwap on every pet of the selected hero, and build a HealthUpgrade overlay. It should assert that SelectedPetMonsterID is 0. Together with the reordering, that confirms the constructor finishes with the first pet selected instead of failing partway through setup.